The update-approval outcomes in the Bridge updater use loose names ("same", "waiting", "install") that don't match the wording used elsewhere for update stages and approvals. The names should read the same across the Bridge, so a decision says plainly what it means, with no change in behaviour.

BridgeUpdater switches on an UpdateApprovalDecision with three branches. Same clears the update banner, but only when _installing reads zero. Waiting reads _approval.Pending and republishes it, keeping the detail already shown for that version. Install calls StartAsync with approved set to false. The names are the weak part. "Same" really means there is nothing to act on. "Waiting" is the state the status report maps as awaiting approval. "Install" hides that the install starts right away without approval. Approval and update-stage names in the status and IPC mapping are moving to clearer terms too, so I'm renaming the decision members to None, AwaitingApproval and InstallNow to match.

This is a rename only. Each branch keeps its body, including the guard that leaves the banner up during an install. The old member names no longer exist, so every producer of the decision, probably the approval component and its tests, must use the new names or the build fails. That makes missed call sites easy to catch. Existing tests on the decision paths should pass unchanged apart from the names.